Every test class converts an OTDR upload into a .sor file in a fresh temporary folder with its own copy of the same steps. Some copies check that parsing succeeded and some do not. I want one shared way to do this, so a bad upload fails loudly everywhere and the test classes stay short.

Today `SorFile` in the print tests does several things inline. It parses `BriveDexUploads.OtdrUpload` into a `WELSAVO_OTDR_File` and asserts the parse. It makes a "print-" GUID folder under the temp path unless the caller passes one, then saves with `SaveAsTelcordiaFile`. It shows `Main` if it is hidden, clears the traces, and returns the combined path. The event, trace, trace-tab and LTS-link tests each repeat this with small differences. `EventTests.Sor`, for instance, ignores the result of `Parse`.

I am moving the folder and write steps into `BriveDexUploads` as `NewFolder` and `WriteSor`. `WriteSor` asserts the parse and creates the folder itself, so a caller-supplied folder that does not exist yet still works. `SorFile` then shrinks to one call, keeps the optional `folder` through `If(folder, ...)`, and still calls `Main.ClearTraces()`.

I am also dropping the `Main.Show()` guard here and in the other classes. That only holds if showing the form is handled wherever `Main` comes from, and I still need to check that. The existing print tests should still pass, and a bad upload should now fail inside `WriteSor`.